The memory-difference helper in the memory debugging behaviour takes two unnamed numbers, `a` and `b`. From the signature alone you cannot tell which is the earlier reading and which is the later one. Callers can easily swap them and get "increased" when memory actually went down. The parameters should say plainly which value is old and which is new.

`GetDifferenceString` compares `a` and `b`. If `a` is larger it reports "decreased by" `a - b`. If `b` is larger it reports "increased by" `b - a`. Otherwise it reports the label as unchanged. The doc comment's example of 120 to 100 reading "decreased by 20" means `a` is the earlier reading, but the names don't carry that. The direction word depends entirely on argument order, so a caller who passes the current value first gets the wrong word with a correct-looking magnitude.

I'm only renaming the parameters to `oldValue` and `newValue`. The comparisons, subtraction order and output strings stay exactly as they are, so behaviour doesn't change, including the equal case. Positional call sites still need a look to confirm they pass the earlier reading first, since the rename won't catch a swapped call. A test should pin 120 to 100 as "decreased by 20", the reverse as "increased by 20", and equal values as unchanged.